When a synchronized image view is first opened, it is supposed to start from the current shared position. If its size never changes after opening, that position is never applied, so the view shows the wrong zoom and offset until something else moves it.

Right now the subscription to synchronizeProperty.FromOtherPositionProperty uses Skip(1). That drops the stored position replayed on subscribe, so only positions pushed later by other views get applied. Each applied position sets zoom from DisplayZoom and calls ApplyZoom. The view is meant to start from its own position. That start seems to depend on a size change happening after construction, which is probably handled elsewhere and still needs a look. If the control's size does not change, the starting position is never applied.

I keep the Skip(1) so the replayed value stays ignored, and prepend the value from synchronizeProperty.GetCurrentPosition() with StartWith. The first emission then runs through the same handler as every later one, with no separate code path. Removing Skip(1) is not an option, because the replayed stored value is not necessarily the view's own position. Since the start position comes through the handler meant for incoming positions, it is shown without being sent back, like those incoming positions. A test should open a view whose size stays fixed and check that its zoom and offset match GetCurrentPosition, and that this does not echo a position back.